When a player logs in partway through the forced tutorial, having reached the pre-game or post-game step, they get sent straight to those scenes. Those scenes rely on a match that only the story scene sets up, so the resume breaks. Logging in at either step should pick up the tutorial where it can actually continue.

TutorialScenes maps each reached tutorial progress index to the scene a login resumes at. Today index 4 leads to PreGameScene and index 5 to PostGameScene. Both of those scenes need the match that StoryScene stores. After a fresh login nothing has gone through the story scene, so that match probably is not set and the scene cannot run. The fix is to send index 4 back to StoryScene, which recreates the match and leads into the pre-game. Index 5 skips ahead to PacketsScene, the envelopes that the post-game leads to anyway, so the player does not replay a match they already finished. The later entries stay as they are.

I keep this as a fix to the array only, not a guard inside the pre-game and post-game scenes, because the array is where resume targets are decided. I also update the doc comment to explain why those two steps redirect. The array must keep its length, because progress indexes point into it. A test should check that progress 4 resolves to StoryScene and progress 5 to PacketsScene, and that the other entries are unchanged.